Only the loot tests clear stale static-event handlers left over from destroyed objects. Every other game test can still fire handlers from an earlier test's world, and each test resets input controls by hand. Every test should start from a clean static state.

Right now LootTests prunes dead handlers in its constructor and in its Dispose override. It reflects over every static, non-readonly delegate field of the non-generic types in the Player assembly and drops invocations whose target is a destroyed UnityEngine.Object. This cleanup belongs to the whole suite, not to one class. Static events outlive the world for every test, so a PlayerShipTests run could invoke a handler on a dead object that an earlier test left behind. The clean fix is to move the pruning into GameTest, running it at construction and again in Dispose after Engine.Reset. I keep the reflected field list cached in a static so the scan happens only once. LootTests then needs neither the constructor nor the Dispose override.

Input has the same problem. PlayerShipTests clears PlayerInputs.Controls by hand before PlayerInputs.Init, in setup and in the prompt-icon test. I'll null Controls in the GameTest constructor instead, treating each test as a fresh launch, and drop the manual resets. Those tests still call Init themselves. A test should show that a handler subscribed by a destroyed object is no longer invoked in the next test, whatever the test class.